The roster currently asks to follow the presence of every GEM user in the local users list, and that list can include the phone's own account. A user should never subscribe to their own presence. The roster should follow only the other GEM users, at reconnect, after login, and after a contact sync.

Today three places build the roster from DBManager._repository.GetUsersPhones() unfiltered. The first is the Reconnect call, which passes those phones along with the stream-resumption data. The second is the post-login UpdateRoaster call in this class. The third is the Android side, which calls UpdateRoaster after SyncContacts. If the phone book contains the user's own number, their own account is in that list, so the roster tries to subscribe to itself.

I'd rather filter in one place than patch each call site, so that the three cannot drift apart. I'll add a public method on this class that returns GetUsersPhones() minus _cacheUtils.UserName. It needs to be public because the Android code resolves JabberUtils from the bootstrapper and must use it too. The comparison is plain string equality, so this probably assumes the stored phones and UserName use the same format, which still needs a check. A test should log in with a phone book that contains the user's own number and confirm that the roster or subscription requests leave out the user's own number while still including the other GEM users.